The strength-and-conditioning session scheduling code no longer builds against the current shared enums and data-access layer. The recurrence end types and recurrence patterns have new member names. The auto-number types for session batches and person sessions have new names. The ORM lookup and auto-number calls now take more arguments. Scheduling sessions, recurring or not, and copying a session onto other athletes must compile and behave exactly as before: same occurrences, same cut-offs, same id reservations. This code has to be brought up to date with the rest of the solution.

This file assigns athletes and other entities to a session and can expand it into a recurring series. It loads one-rep-max rows and tags once and reuses them for every occurrence. When batchId is 28 it starts a new batch by drawing an id from AutoNumberType.BatId. Otherwise it loads the existing batch with SCPersonSessionBatchOrm.Find. It then switches on RecurrenceEndType (EndByDate, EndByOccurrences) to choose between GenerateRecurrencesByEndDate and GenerateRecurrencesByCount. Both of those switch on RecurrencePattern values: ByMinute, Hourly, Daily, Weekly, Monthly and Yearly. For each occurrence it reserves a block of entity-session ids from AutoNumberType.EntSesId, sized to the number of entities.

The shared types have moved under this code, and none of those names exist any more. The pattern members are now Minute, Hour, Day, Week, Month and Year. The end types are Date and Count. The auto-number members are now SCPersonSessionBatch and SCPersonSession, in line with how the history code elsewhere now asks for PersonSessionHistory. The call shapes have changed too. GetNextNumber takes an explicit count, so the single batch id has to ask for 1. SCPersonSessionBatchOrm.Find now takes a trailing boolean, which sibling code passes by name as mustBeFound: false. SCOneRMOrm.FindAll now takes more parameters. Going by how GroupDB calls GroupOrm.FindAll, these are probably a field list, a condition, an ordering, and -1 for no row limit. Passing null, null, null, -1 should keep the present behaviour: all rows, all columns.

I am doing a straight mapping onto the new names and signatures and leaving the logic alone. I could keep the old names alive as aliases, or wrap the ORM calls in local helpers. That would keep two vocabularies alive and hide the rename from readers. The switch statements already carry comments such as "each minute" and "on certain days", which read just as well next to the new names. Every case label has to be updated, including the fall-through groups. Minute and Hour share one branch, and Day, Month and Year share another. Week still handles a null recurrenceDays on its own. The call near the bottom of the file that passes EndByOccurrences positionally also has to become Count.

For edge cases, mustBeFound: false matters on both Find calls. In the copy path the return value is checked, so a missing batch still yields no copy. In the else branch of the batch setup, the return value of Find is ignored. Once the call stops insisting on a row, that branch needs a closer look, to be sure a missing batch does not turn into an empty one that is silently saved. SCOneRMTagOrm.FindAll is still called with only the ORM, so I need to confirm that overload still exists. The meaning of the batch sentinel 28 is unclear, but it is used consistently here and in the calling code, so I leave it as it is.

Elsewhere, the sibling code that calls AssignEntitiesToSCSession is already moving to the new named arguments: includeExercises, recurrenceEnabled and isWeekly. The parameter names on this overload need to match those names, or the named calls will not bind. Anything else that switches on RecurrencePattern or RecurrenceEndType, or draws from the old auto-number members, probably needs the same treatment.

Tests should pin down the behaviour the rename must not disturb. For each pattern, a count-based series must give offsets from the original start with no drift. A monthly series from Jan 31 must give the end of February and then Mar 31. An end-date series must round the cut-off to the end of the minute, hour, day, week (Monday start), month or year. Minute and hour series must compare against the raw end date. A new batch must draw exactly one id. Three entities over four occurrences must reserve four blocks of three ids.